When a ball splits into two sprite halves, the halves fly apart inconsistently. How hard and in which direction they move depends on where the ball is in the world. The halves should always be pushed apart along their own right axis with a strength set only by forceMultiplier.

Right now each half gets an impulse computed as its world position plus or minus its right axis times forceMultiplier. The comment above the calls even notes that the force depends on where the half sits. That is the bug. The position is a point, not a direction, so adding it turns the impulse into a large, location-dependent vector. Near the origin the split looks fine. Far from it, both halves get shoved roughly away from world zero, and the spread along the right axis is drowned out. The fix is to drop the position term. sprite1 gets negative sprite1.right times forceMultiplier, and sprite2 gets positive sprite2.right times forceMultiplier, both still with ForceMode2D.Impulse. The misleading comment goes too.

I keep the existing sign convention, first half leftward and second rightward, so the visual intent stays the same. A rotated ball still splits along its own local axis, because transform.right follows rotation. Inspector values of forceMultiplier were probably tuned against the inflated magnitude, so they may need a look. A test should split a ball at two distant world positions and assert that the impulse each half receives is identical and equals its right vector times forceMultiplier, opposite for the two halves.